The shared diagramming code in this file does not build in the Xamarin.Forms flavour of the library. Its link-editing helpers rely on API that flavour's model lacks, and the node list's dragged entries cannot be built from Xamarin.Forms sizes. They also do not expose the list they belong to or their icon rectangle, and the UWP renderer of the Xamarin.Forms node list needs both. I want the file to compile and behave the same in both flavours, so the node list and interactive link connecting work on Xamarin.Forms as they do today.

Today the link-state helper enlarges an existing head or base shape to 1.5 times its saved size, or adds a "Circle" shape if none exists. It paints the head pen with `Colors.Green` and puts back the saved shape, size and head pen in `RestoreState`. The connect routine finds nodes through `this.Diagram.GetNodeAt` within `AutoConnectDistance`, falls back to `this.Diagram.Dummy`, and snaps points with `ConnectionPoint.Constrain`. When `doConnect` is set it anchors both ends with `oSetAnchor`/`dSetAnchor`. Each of these assumes the existing flavour's API. In the Xamarin.Forms build, with `XAMARIN` defined, several of them do not resolve or do not type-check.

The mismatches are these. The saved `HeadShapeSize`/`BaseShapeSize` here are probably doubles, while the link's properties take float, so both the 1.5 multiplication and the plain restore need an explicit `(float)` cast. The colour constant is `Color.Green` there, not `Colors.Green`. The point-snapping call is `ResolvePoint` with the same arguments. The anchor setters are reached as `egf` and `egg`. Those names are unclear, so I still need to check that they really set the origin and destination anchors in that order. For the diagram, I take it from `Link.Parent` rather than `this.Diagram`. The link's owner is the diagram the link lives in, so it should be the same object. This also avoids depending on the helper's own diagram reference, which probably is not available in this flavour. The surrounding code mixes `Link` and the `link` parameter, so I should confirm they are the same link in this path.

I considered wrapping each call in its own `#if` block. I rejected that because it would double the connect routine for calls whose meaning is the same. The replacements keep the logic intact. The factor still applies to the saved size, not the current one, so repeated calls do not keep growing the shape. With auto-connect off, no search happens and the end goes to `Dummy`, so that end never counts as connected. The connection point is still created when `doConnect` is false, and anchors are still set before `StartPoint`/`EndPoint` are assigned.

For `DraggedNode`, the Xamarin.Forms `NodeListView` builds entries from `Xamarin.Forms.Size` values. I add a constructor under `#if XAMARIN` that converts the size with `ToSizeF()` before passing it to the base constructor, and records the owning list. A read-only `Parent` holds that list, since the UWP renderer reads it back. `Bounds` returns a `Xamarin.Forms.Rectangle` at (0,0) with the item's `Size`, matching the icon at its size in the list's units. Keeping all of this under the flavour symbol leaves the other builds' type unchanged.

This depends on work elsewhere. `DiagramBase` has to become a Xamarin.Forms `View` with its own `Dispose`. `PointerInfo` needs to be public. Files that now see both Xamarin.Forms and model types with clashing names, such as `Image`, `Thickness` and `LayoutOptions`, need using aliases. The drop code in the node list has to convert rectangles and points with `ToRectF()` and `ToPointF()`. I should also confirm that the `ToSizeF` extension exists for `Xamarin.Forms.Size`.

Tests should pin down the following. A dragged node made through the new constructor reports the given parent and bounds of (0,0,width,height). Saving state and then calling the enlarge step twice leaves the head shape size at 1.5 times the saved value, not 2.25 times. A link with no head shape receives a Circle. Restoring brings back the saved shape, size and pen. A connect call with auto-connect off leaves both ends on the diagram's Dummy node and reports neither end as connected. A connect call with auto-connect on connects to a node within the distance and snaps the point to that node's connection point.